In the date-time slider's label layout code, the local variable holding the tick at the frame's left edge is called `tmp`. The name says nothing, so readers have to lean on the comments to follow the label start and margin arithmetic. Please give it a descriptive name, and keep the comments consistent with it. Behaviour must not change.

Inside the loop over DateTimeSliderValues, the code computes the left edge of the visible frame as (long)Value minus half of FrameLengthInTicks and stores it in `tmp`. That value is used twice. It sets each label's DateTime: the edge rounded down to a multiple of ValueFrequency, plus i steps. It also sets the first label's left margin: w times the distance between the label's ticks and the edge, divided by FrameLengthInTicks. The comments already have to explain that `tmp` is the frame's left edge, and the worked examples ("with tmp 1,050") read awkwardly because the name carries no meaning.

I'll rename it to `frameStart`, which says exactly what the first comment describes. I'll update every use and the comment text that mentions it, including the worked examples, so the comments and code agree. The variable is local to this loop body, so no other code depends on the name. The arithmetic stays exactly as it is. That includes the modulo rounding, which rounds toward zero when frameStart is negative, so that existing behaviour is neither fixed nor changed here. No new test is needed for a pure rename. Existing label-layout tests, if any, should pass unchanged, and a build confirms no stale references to `tmp` remain.